In the colour-shade grid builder, two local variables have names that say nothing about what they hold. `czGrey` is really the saturation that steps down row by row, and `canKeSel` is the smallest selection distance found so far. Please give them names that match their role, so the chip-selection logic is easier to follow. The behaviour should stay exactly the same.

The loop builds the shade chips row by row. Coloured chips get their colour from `XUtils.ColorFromHSB(_hueSelected, czGrey, lum)`, and `czGrey` starts at 1 and drops by 0.1 after each row. That makes it the saturation, not anything grey, which is confusing because greyscale cells sit right next to it. `canKeSel` starts at 100 and holds the running minimum of `colourSelDiff`. The chip with the smallest difference becomes `_rcSelectedShade`. The existing comments already call this the "running smallest distance", but the name itself is unclear. I'll rename them `saturation` and `bestSelDiff`. Those names match the `_satSelected` comparison and the comment about the closest chip.

This is a rename and nothing else. The initial values (1 and 100), the -0.1f step, the `(float)` cast, and the `_rcSelectedShade == null || bestSelDiff > colourSelDiff` condition all stay the same. Both variables are local to this method, so there is nothing to update outside it. I just need to catch every use: the declaration, the `ColorFromHSB` call, the `Math.Abs` distance, the comparison, the assignment, and the decrement. A test, or a quick manual check, should confirm that the same chip is still selected for a given hue, saturation and lightness, and that each row's colours still come out the same.